The A810 connection dialog keeps the text that comes back from each device call in local variables named chkag00 and chksg0. These names say nothing, and the two are used for the same kind of value in different handlers. The affected handlers are the load-time session check, profile add, delete and modify, and the connection settings save. Anyone reading or changing the reply handling has to work out what each one holds. I want these locals to have one clear, consistent name that says they hold the device's reply. Behaviour, messages and checks must stay exactly as they are.

Right now every handler in this dialog that talks to the device stores the returned string in a local with an opaque name. DlgConn_A810_Load gets the result of SipExc01.GetReSession into chkag00 and compares it to "OK". The profile add, delete and modify handlers store the AHttpFuncTab01.PostFunc result in chksg0. They search it for "\"cc\": 0", and for "\"cc\": 161" in delete and modify. They also show it after "Error Msg: " in lb_mag. The connection settings block uses chkag00 again, for a PostFunc call that passes AHttpFuncTab.tx_JalbevioSessId. It looks for "host_name" and sets pb_SaveFailed when that is missing. Each of these variables means the same thing, the raw reply from the device. Yet the names differ and read like scrambled abbreviations.

The problem is only readability. The names don't say what they hold, and two spellings for the same role suggest a difference that isn't there. I'll settle on strReply in all five places. It fits the str prefix style already used elsewhere, and it says what the value is. Each variable is scoped to its own method or block, so giving them all the same name can't collide. That holds as long as the settings block doesn't already declare a strReply in an enclosing scope, which I'll confirm while editing.

I could go further and pull the repeated "check cc, else show error" pattern into a helper. Several handlers share it. But that would change structure and risk altering the small differences between them. Add doesn't return early and has no 161 branch. Delete and modify return after success or 161, then fall through to the error text. The load handler shows the reply in a MessageBox instead of in lb_mag. A pure rename keeps all of that intact and is easy to review, so I'm keeping this to renaming.

For edge cases, I have to keep every use consistent, including the string concatenations in the MessageBox and the lb_mag error lines. A missed reference would fail to compile, not misbehave, so the compiler catches an incomplete rename. I must not touch the literal strings, the comments with Chinese text, the URLs built from pb_JalbevioDevIp, or the Addcm, Delcm, Modcm and Setcm payloads. The IndexOf checks must stay byte-for-byte the same, including the space after the colon in "\"cc\": 0", because the device reply is matched on that exact text.

The same tidy-up fits elsewhere. An exception handler in another class keeps e.ToString() in a local called hhh before passing it to ErrorControl. I'll rename that to err in the same pass, so the cleanup is consistent across the code I'm touching. Other handlers may still use similar names. I'll search for chkag and chksg prefixes afterwards, but I won't widen the scope without looking first.

Nothing here needs a behavioural test, because the compiled logic should be identical. What I'd want pinned down, if there were a harness around these handlers, covers the load handler, the profile handlers and the connection save. In the load handler, an "OK" reply enables btn_RDP_OK, and anything else disables it and shows the reply in the MessageBox. For the profile handlers, a reply containing "\"cc\": 0" refreshes the list and appends the success text. A "\"cc\": 161" reply in delete or modify shows the not-found box. Any other reply ends up after "Error Msg: " in lb_mag. For the connection save, a missing "host_name" sets pb_SaveFailed. A build plus a quick manual pass through add, delete, modify and save is enough to confirm it.